A few local names in the SQL Server data-access code say the wrong thing. The scalar fallback is called dynEx, and the DataTable that collects the rows is called reader. This makes the code hard to follow. The names should describe what each thing does, with behaviour left exactly as it is.

In the scalar path, the fallback lambda dynEx runs when ExecuteScalar throws. It opens a reader and takes column 0 of the first row, and if there are no rows it leaves the result empty. The reader is closed once the lambda returns, so output parameters can still be read afterwards. The name says none of this. In the row-fetch method, a DataTable named reader is loaded from a SqlDataReader named sqlResult, so a reader gets loaded into something called "reader". I'll rename them to readFirstColumn and table. The call site in the catch block and the foreach over the table's rows have to follow.

These are purely local renames, so there are no edge cases in behaviour. The order of Open, ExecuteReader, Load and the catch-then-fallback stays the same. The SQLite counterpart has the same misleading reader name, so I'm renaming it the same way to keep the two consistent. No new test is needed. Any existing tests on scalar fallback and row loading should still pass unchanged, and the only real check is that the project compiles.